Decorator thumbs in the designer subscribe to their decorated element's LayoutUpdated through anonymous lambdas that are never detached. A decorator whose view is removed keeps running UpdateLayout and stays referenced by the element. Decorators should stop reacting while unloaded and resume when loaded again.

Today the constructor hooks _DecoratedInstance.LayoutUpdated with an anonymous lambda that calls UpdateLayout. Because the lambda is never stored anywhere, it can never be detached. The decorated element therefore holds the decorator alive, and UpdateLayout keeps firing even after the thumb View has left the visual tree. The same pattern probably exists in the other decorator classes, which need the same treatment.

I'll move the body into a named method, DecoratedInstance_LayoutUpdated, so it can be removed. I'll subscribe it in the constructor so it works before the first Loaded. In View.Unloaded I'll detach it. In View.Loaded I'll first detach and then reattach, so a view that loads after the constructor, or loads several times, never ends up with two handlers. I'm not switching to weak events, because this stays simple and matches the view's own lifecycle.

A test should check that UpdateLayout stops after Unloaded, resumes after a reload, and runs only once per layout pass after repeated Loaded events.